In the Android multi-select picker, if the user first picks the default entry and then ticks real items, the reported selection still starts with -1 ahead of the real indexes. The default should be reported, as [-1], only while no real item is selected.

Today, picking the default entry (which == -1) rebuilds the selection as all false and sets defaultSelected inline. When a selection is reported, -1 is added whenever defaultSelected is true. Ticking an item afterwards does not clear that flag, so the result holds -1 plus the real index. Callers then see a selection that is both "nothing" and "something".

I could clear defaultSelected on every tick. But selection can change through several paths, and the reporting step is the one place they all pass through. So I'll add -1 only when defaultSelected is set and selection contains no true. For the default choice itself, I'll call SetSelectionNoEvent(-1) instead of resetting state by hand, so this path matches programmatic selection. I still need to check that it treats -1 as "clear everything and mark the default", and that selection cannot be null by the time the report calls Contains.

Tests should pin down three cases: default only gives [-1], default then ticking item i gives [i], and unticking everything again gives [-1].